On the payroll screen, if a timesheet import or a salon import fails partway (a timesheet lookup or a nail-tech mapping save throws), the screen is left in a state where editing a row's hours or amounts no longer recalculates that row. Once that happens, every later manual edit in the session shows stale pay figures until the screen is reloaded. Editing should keep recalculating rows after any import, whether it succeeded or not, so that a failed import never leaves users looking at wrong numbers.

Both import paths in this view model follow the same pattern. They set _suppressRowAutoRecalc to true, write several properties on each matched row, call RecalculateRowAsync once per row with logOverride set to false, and then clear the flag. The timesheet path awaits _timesheetService.GetTimesheet for each employee. The salon path applies hours, commission and tips from the matched results and then awaits _employeeService.SetSalonNailTechIdAsync for each new mapping. The comment above the timesheet loop already says the flag is not reset if a timesheet call throws. That is the bug: an exception from any awaited call inside the loop skips the line that sets the flag back to false.

While the flag is stuck at true, per-property auto-recalculation probably stays off for the rest of the session. Users then edit rows and see totals that never update. The exception itself may be caught and reported somewhere further up. The flag stays wrong regardless of whether that happens.

The fix is to wrap each suppressed region in try/finally and clear the flag in the finally block. I want the flag's lifetime tied to the scope of the region rather than to reaching one particular line. A catch block would also work, but I don't want to swallow or reshape the error here. Callers should still see the failure. The finally only restores state and lets the exception propagate. I also considered a small disposable scope helper. With only two call sites, inline try/finally is clearer and touches less code.

For the salon import, I put both loops inside the try: the row-apply loop and the SetSalonNailTechIdAsync mapping loop. The mapping loop was already inside the suppressed region, and it is the likelier one to throw, since it makes a service call per mapping. Leaving it outside the try would recreate the bug. RecalculateBatchAsync and the status message both stay after the finally. On failure they won't run, which matches today's behaviour, and the error keeps propagating. Rows already updated before the failure keep their new values and their per-row recalculation. I'm not trying to roll those back. I'm also updating the timesheet comment so it describes the new guarantee instead of the known defect.

Some edge cases. An empty Employees collection or an empty match list just enters and leaves the try, with no change in behaviour. A row that is missing for a match still hits continue inside the loop, which is fine. If RecalculateRowAsync itself throws, the finally covers that as well. The flag is a plain bool and not a counter, so nested imports would still interfere with each other. I'll leave that alone, since nothing here suggests the two imports run concurrently, although it may be worth checking how these commands are wired.

A test should fake the timesheet service so it throws on the second employee. It should then assert that the import call surfaces the exception and that a later edit to a row's hours triggers recalculation. That could be checked through the suppression flag's effect, such as changed gross pay. A matching test should make SetSalonNailTechIdAsync throw during the salon import and check the same recovery. A success-path test should confirm each row is still recalculated only once during import.